The circle-layout code is cluttered with explicit casts that do nothing: int-to-float casts in the angle arithmetic and a cast on the point count passed to RefreshPointCount. They should go so the math reads cleanly, with the same angles, rotations and point counts as today.

In CreatorCircle, deltaAngle is a float. It is computed as 360f divided by a cast count, and each part's rotation is angle plus deltaAngle times a cast index i. In both places the other operand is already a float, so C# promotes the int on its own and gets the same float value. The casts add nothing and make the expressions look more delicate than they are. ShapeCircle has the same issue: pointCount is probably already an int where RefreshPointCount is called, so the (int) cast there is redundant too. I should still check its declared type, because if it were a float, dropping the cast would fail to compile.

I'm only stripping the casts and leaving the expressions in place, so the evaluation order and float results stay the same. A test should pin down that even spacing still comes out right. Per the comment, six parts should sit 60° apart, with each part's z rotation equal to the start angle plus its index times the step, and the circle shape should still hold the requested number of points.